When the login window opens with the last-used counter already chosen, the account dropdown should list that counter's accounts. Its popup should always be created once the account box has loaded, and never kept from before load, so it behaves the same whatever order startup runs in.

Today the account box's Loaded handler does `accountPopup ?? MakeUserPopup()`. So if the login window preselects a counter and calls `UpdateUserPopup` before the control loads, the popup built then is kept. That gives two ways the popup can come into being, and one of them runs before the control is loaded. I want a single path where Loaded always builds it. A freshly built popup is empty, though, so the login window has to put the chosen counter's accounts back in. I'll subscribe the window to `userNameTextBox.Loaded` and call `UpdateUserPopup(_company, _counter)` there, skipping the call when `_counter` is null. Keeping the `??` would leave the early-built popup in place, which is what I want to drop.

This relies on the control's own Loaded handler running first. The control subscribes in its constructor, before the window does, so that should hold. I still need to check what `UpdateUserPopup` does while `accountPopup` is null before load. A test should open the window with history whose last counter is still offered and check that the popup lists only that counter's accounts after load. With no history, the popup should stay empty and nothing should throw.